The gem board's size is written as the literal 8 for both rows and columns in the live layer's initialisation, and again in the backup layer. Anyone changing the board size has to find every copy. The matching and clearing code also carries leftovers: a list of eaten positions that is filled but never read, a duplicate copy of a gem's id, a position computed and then ignored, and split declarations. I want the board dimensions to come from one shared place and the dead code gone, with gameplay unchanged: same board, matches, bombs and line clears.

Right now `Init` in `DiamondLayer` sets `rows` and `cols` to 8 directly, and `DiamondLayerBackup.Init` does the same. Every loop after that runs on `rows` and `cols`, so those two assignments are the only places the size is fixed. I'll read them from `Constants.ROWS` and `Constants.COLS` in both classes so there is one source. The values have to be 8 for the board to look and play the same. I also want to check whether `Diamond.CalculatePosition` or the land item layer relies on an 8×8 grid on its own, because a shared constant only helps if nothing else hardcodes the size.

The other work is dead code in the match pass. While it sweeps the grid and destroys matched gems, it builds `effectList` by adding a `Point(i, j, id)` for each destroyed gem. Nothing reads that list. The effects are driven elsewhere, through the bomb and line effect calls and the `eattens` groups. So I'll drop the list and its `Add` in both layers. In the same loop, `isSpecial` is copied from `IsSpecial` only to be tested once on the next line, so I'll test the property directly.

In the second pass over `eattenBombs` and `eattenLines`, `id` is read from `this.diamonds[point.x, point.y].id` at the top of the block. A few lines later, `id1` is read from that same cell before anything in between changes it, so the two always hold the same value. I'll use `id` for the eight bomb neighbours and for the row and column sweep of a line gem. The backup layer has the same pattern, but its copy is named `eatid`. That name is misleading next to the real `EatId` property, so removing it also removes some confusion. It probably duplicates an `id` declared just above in that method too, which I'll confirm before replacing it.

`CreateDiamondEffect` computes `pos` from `Diamond.CalculatePosition(i, j)` and never uses it, so that goes. In `Init` and in the refill routine, `int id;` is followed by its assignment from `Random.Range(1, 7)` or `getDiamondIdRandom()`, after a two-line comment in `Init` and on the next line in the refill routine. Joining the declaration and assignment changes nothing. I'll keep the comment explaining that ids run from 1 to 6 and that 7 is reserved for the colour-clearer, since the code next to it still depends on that.

For edge cases, the bomb neighbour points still include coordinates off the board at the edges, such as `point.y - 1` when `y` is 0. That hasn't changed, so whatever filters them later has to keep working exactly as it does now. The line clear still iterates `k` up to `cols` for the row and up to `rows` for the column. That is why the dimensions must come from the same values the grid array was allocated with.

A test should pin down that a fresh board has `Constants.ROWS` by `Constants.COLS` cells, all holding ids from 1 to 6. It should also check that clearing a bomb queues its eight neighbours tagged with the bomb's own id, and that clearing a line gem queues every cell of its row and column with that id. Running the same checks before and after this cleanup should give identical results, since the intent is no change in behaviour.